When "fix verticals" is turned on, the solved camera should still place the world origin exactly on the origin point the user picked in the photo. The viewport background should also survive through a temporary cached copy. Both behaviours need test coverage.

The test that enables infinite guide lines and FixVerticals checks the flags and that the camera direction's Z is zero. It never checks that the user's chosen origin still lines up with the world origin. Levelling the camera probably moves or reorients it, so the origin can drift off the picked pixel unless the solve compensates. I want the test to pin this down: Pixel(Data.Origin) must be near Viewport.WorldToClient(Point3d.Origin), using the existing AssertNear tolerance. The solver code then has to keep that point fixed after levelling.

Separately, the background photo is going to be cached in a temporary PhotoMatch folder, probably so the viewport background can be rebuilt without the source file. That breaks the missing-photo test. It deletes only the original photo and expects PhotoMatch to come up disabled, but a leftover cache could quietly restore the image. The test therefore also deletes the cached file before recreating the document, so it still tests a photo that is truly gone.